The main window and its menus only work with data installed at the fixed location C:\GARVIRO_NET. The startup check and the Explorer shortcuts for music, bell sounds and time sounds all assume that folder. The data cannot live anywhere else, for example on another drive or in a fresh copy made for an automated test. The location should be configurable in one place, with the same behaviour as today when it is left at the usual path. The background image should load reliably from the program's folder.

In Frm_main_Load the background is built by joining Application.StartupPath and "\bg_main.jpg" as strings. The code then checks IO.Directory.Exists("C:\GARVIRO_NET"). If the folder is missing it shows a message box and calls End, which stops the process without running FormClosing or FormClosed. The menu handlers tsm_music_Click, tsm_bell_Click and tsm_sond_time_Click each start explorer.exe on a hard-coded subfolder under that root. Because the root is written into every call, a test or an install on another path can't point the program anywhere else.

I'll read the root from one application setting, My.Settings.DataFolder, in the existence check and in each Explorer call, appending "\music", "\sound\bell" and "\sound\time". The setting's default probably needs to stay C:\GARVIRO_NET so existing installs behave as before; I still need to check that in the settings definition. A setting fits better than a constant because a test can overwrite it at runtime before the main window shows. For the background image I'll switch to IO.Path.Combine. I'll keep the appended subfolders as literal backslash strings, as the rest of the code does. A DataFolder with a trailing backslash would give a doubled separator, which Windows usually tolerates. The Thai message box text still names C:\GARVIRO_NET and probably needs a look.

The same root appears in frm_select_voices and frm_setting_bell, which read sound\time, voices and code\p1.txt/p2.txt. Those need the same setting. Their Split on "\" should use IO.Path.DirectorySeparatorChar. Tests should copy the data tree to a temporary folder, point the setting at it, show the main window, and check that the child forms list and read from that copy. The missing-folder path calls End, so it has to be driven in a separate process.